When routing is reconciled, BOQ source blocks that go to review without a decided discipline (Unknown, ReviewRequired) get marked EXCLUDED, as if they had been ruled non-MEP. They should stay AMBIGUOUS_CANDIDATE and be counted as ambiguous. Only review outcomes actually judged non-MEP should become exclusions. Otherwise undecided items quietly drop out of the review queue.

In the routing reconciliation of BoqCompleteCaptureAudit, a candidate that is not excluded and has no destination gets looked up in the reviewed set by sheet and anchor row. ExplicitNonMepExclusion is then set true whenever the reviewed item's DetectedDiscipline is Other, OutOfScope, ReviewRequired or Unknown. The comment says such candidates persist as EXCLUDED instead of AMBIGUOUS_CANDIDATE. So a block that was only "preserved for review", with discipline Unknown, ends up excluded. That mixes up "ruled not mechanical or electrical" with "not decided yet".

The fix is to narrow the exclusion test to Other and OutOfScope and reword the comment so it says undecided outcomes stay ambiguous. I leave FinalDiscipline, confidence and reason as they are copied from the reviewed item. For the test, I build a single AMBIGUOUS_CANDIDATE row, a block with MepDiscipline.Unknown, and a matching unclassified review item, and reconcile with no routed items. It should then assert that AmbiguousItems is 1 and that the row status is still AMBIGUOUS_CANDIDATE. Other and OutOfScope still map to EXCLUDED. A separate test probably already covers that, but it's worth a look.